The options screen has no way to choose whether the store hides items by power. Players should be able to flip this from options, with the choice kept on their profile, so the store shows what they want. The toggle should give the usual button sound.

OptionsController already has toggle handlers that play "ui_button_normal01" and flip a UIStateToggleBtn between its two states. The player profile already has IsHideStoreItemByPower, but nothing in options sets it. I'll add a tap handler for the _hideItemInStoreButton toggle that follows the sound toggles. It plays the button sound and reads ToggleState(). In STATE1 it moves to STATE2 and sets the flag false. Otherwise it moves to STATE1 and sets it true. So STATE1 means items are hidden. I'm writing the profile flag directly, not going through a manager, because the setting lives on PlayerProfile.

The handler itself only writes the flag. The button's starting state still needs a look. The tab-open refresh re-reads the sound toggles from SoundManager, and the hide button's state should come from the profile in the same way. The button also has to be wired in the scene. Whether the value is kept across a restart depends on the profile's saving, which I still need to check. A test should tap the toggle twice and check that the flag and the button state flip together each time.